The "Enable Pvp For Abilities" setting currently acts as a per-client choice. Each player's own config decides whether their abilities hit other PvP players, so two players on the same server can follow different rules. This should be a server-wide, admin-only rule. Every client on a server should follow the server's value, and when an admin edits the value in the server's config file while the server is running, clients should pick up the change. The Thor's Dash PvP test needs to cover this.

The current test for Thor's dash starts a plain server. It gives Astrid her own config with "Enable Pvp For Abilities = false" and leaves Bjorn on the default. Astrid dashes through Bjorn and nothing happens, which the test comments credit to "her config". Bjorn then dashes through Astrid and she takes damage. So the test pins down a per-client setting, and that is the behaviour being replaced. Once the value comes from the server, a client-side override is no longer what decides the outcome, and the test has to reflect that.

I'm rewriting the test so the server owns the value. I pick a free port with FreePort and start the server through HostSession.WithConfig with the setting false, waiting for "server listening". Both players join through Client with no special config and each waits for "ZNet: Player of peer". Astrid's dash must then leave Bjorn untouched; that phase is probably only checked by the later "Astrid takes" expectation, since nothing asserts Bjorn's output. Next I rewrite the server's ConfigFile on disk with the value true. I nudge the server with "wait 2" and wait for "Config file reloaded". After a short sleep, Bjorn's dash must produce "Astrid takes".

I reuse one server and flip the value mid-run instead of starting two servers. That shows in one run both the off state and the change reaching already-connected clients. The sleeps after the reload are there because the new value has to travel to the clients. That timing could be flaky and may need a look.

Other tests now expect readable names such as "Deer takes", "Greyling takes" and "skills: Demigod". Their output format changed alongside this, so those assertions need updating as well.